The export result handling in the main view model switches on bare integers (2, 1, -1). That makes it hard to tell which outcome each branch covers, and it can drift from what the export routine actually returns. The branches should read as named export outcomes.

Right now the switch on rslt compares against the literals 2, 1 and -1. Each branch sets StatusBarViewModel's message and shows a MessageBox: success, "File with historical sensor data does not exist!", and a write-permission error naming outputPath. Nothing ties those numbers to their meaning. The ExportToFileStates enum already names these results, so I'll use its members Completed, NoDataToExport and SaveFileError in the case labels. I'm assuming those members carry the same values as the current literals, and that needs checking against the enum definition.

rslt stays an int, so I'll cast each member to (int) rather than retype the variable. Changing the type would touch whatever produces rslt, and I haven't looked at that yet. Messages and behaviour stay the same. The enum's summary comment names MainViewModel.ExportData as the place that distinguishes these values, but the method that does so is probably ExportChartToFile, so I'll correct that reference. A test should pin each enum value to the branch and message it produces.